In WiezienSpam's spawn setup, the spawned captive Transform is held in a local called temp1. The name tells a reader nothing about what the object is. It should get a descriptive name, matching the naming cleanup happening across the scripts, with spawning and tilt behaviour left exactly as it is.

Right now the method spawns a random entry from LewelSpawn.instance.Wiezniowie through the "Baza" pool at SpamWiez.position. It then sets the local z euler angle to UnityEngine.Random.Range(-90, 90), which gives -90 to 89 because the int overload excludes the maximum. The result lives in temp1. That reads like a scratch variable, even though it is the captive itself. I'll rename it to wiezien, which names the thing in the same Polish vocabulary the class already uses. The same kind of rename is going into HolderUtitles (ole to pozycja) and Bonus_1 (ok to cyfra).

This is purely a local rename. The variable is used only within these two statements, so no other code needs touching. The spawn arguments, the x and y angle carry-over, the random tilt, the mebPoz assignment and the SpamujMeble coroutine all stay identical. There is nothing new for a test to pin down beyond behaviour being unchanged: a captive still appears at SpamWiez with a z tilt in the same range. A compile check is enough.